Three faults show up in play. A tap near the centre that starts the nearest line rotating does not lock the round the way a direct tap on a line does. Later taps can still start other lines, a direction change can still count, and quests then judge a line the player never chose. The trails behind each line show the wrong colour because their blue comes from the line's red. The quest-completed text grows larger and stays faded each time it pops up again. A near tap should lock the round and count as the chosen line. Trails should match their line, and the text should look the same every time.

In the touch handling, a direct hit on a line records its index in clickedLine and sets clickedBefore, and the comment says this locks later taps and direction changes for the rest of the round. The second branch handles a touch inside a box around the centre, x between -30 and 30 and y between -40 and 30. It sets timeCounting and starts rotation on the line returned by CalculateNearLine. It never touches clickedLine or clickedBefore. So the round stays open: another tap can set a second line going, a direction change can still register, and Win switches on whatever clickedLine held before. That is probably a stale index or the default.

The fix is to make the near tap do what the hit does. Once the rotation starts, I set clickedLine to nearLine and set clickedBefore to true. I use nearLine because CalculateNearLine probably stores its result there while also returning it. I still need to confirm that, or else keep the returned index in a local variable. The other option is to set clickedBefore once at the top of touch handling. That would also lock taps that hit nothing, which is a behaviour change nobody asked for. The comment above the hit branch and the one on Win both need rewording, because quests now follow the first line tapped on or near it.

The trail colours come from three colouring routines. The first gives each line colors[i % colors.Length]. The second alternates colorIndex1 and colorIndex2 by even and odd index. The third gives every line colorIndex1. In each of them, both trail children get a startColor built from the colour's r, g and then r again, so the blue channel is wrong whenever red and blue differ. The existing comment even says so. The fix is to pass b in that third position, in all eight assignments across the three routines. Alpha stays trailAlpha and sortingOrder stays 1. A shared helper would cut the repetition, but I'd rather keep this a channel fix than restructure the routines.

The quest-completed text animation probably grows fontSize and fades alpha as questAnimTimeText advances, judging by how the restart zeroes that counter. When a quest completes again, the code reactivates questCompletedObject and zeroes questAnimTimeText, but it never undoes the old growth or fade. Each replay therefore starts bigger and more transparent. Before zeroing the counter, I subtract questAnimTimeText from fontSize and set the colour back to full alpha with its r, g and b kept. Subtracting the elapsed amount handles an animation cut off halfway without needing a new field for a base size.

There is one edge case here. I still need to check whether the animation already restores fontSize when it ends while leaving questAnimTimeText nonzero. If it does, subtracting would shrink the text, so I need to read the animation's update code first. On the very first completion the counter is probably 0, which makes the subtraction a no-op.

A test should tap near line 2 and check that it is the only line rotating. Then it should tap at line 8's position, call Round.CCClicked, and assert that line 8 is not rotating and that the "cc" PlayerPrefs value is still 0. That pins down that the near tap locks both taps and direction changes. The colour and text fixes are visual, and checking a trail's startColor against its line colour would cover the first of them if the harness allows it.